When the bridge finds an open document on the fiscal device that carries a card (EFT) payment, it tries to reverse that payment before cancelling the document. If the reversal throws or fails, the failure is silently ignored and the code goes ahead with the cancel. A document with a live card charge may then be cancelled, or the user only gets a generic "couldn't close" message. Failed reversals should be reported clearly, with instructions to undo the card payment on the device. That recovery message should also reach the cashier when a sale fails.

Right now `Recover` looks at the open document's EFT payments. If it finds any, it posts to `/payments/reverse` with the last payment's amount, falling back to "0". The call sits inside a `try { } catch { }`, and the result is thrown away. So a thrown exception and a non-OK `HgResp` are both ignored, and execution goes on to `CancelDoc`. That is wrong. If the card reversal did not happen, we must not try to cancel the document as if the payment were gone. The cashier has to undo the card payment on the device screen before retrying.

My plan is to keep the response in `rv`. I return a Turkish error string in two cases: when the call throws, with `ex.Message` appended, and when `rv.Ok` is false, with `ErrText(rv)` appended. The string says the reversal failed, the document was not cancelled, and the card payment should be reversed on the device before retrying. Both cases return early, so `CancelDoc` is skipped. This fits `Recover`'s existing contract: an empty string means success, and non-empty text is a message for the user.

The second part is the sale failure path. Today it runs `if (!CancelDoc(...)) Recover(c);` and ignores `Recover`'s return value. So even the existing "couldn't close" text never reaches the cashier. I'll capture that result as `rec` and append it to `err` when it is non-empty. The cancel-requested branch still returns its own fixed message, and the declined/failed classification still works on `err`. One side effect: the recovery text is now part of `err`, so a message containing "kart" makes a failure more likely to be classed "declined" when `r.Card > 0`. That needs a look.

Tests should cover these cases: a reversal that throws or returns non-OK gives the new message and never calls cancel; a successful reversal still goes on to cancel; and a failed sale where cancel and recovery both fail carries the recovery text in its error.